The event manager's method for registering a handler whose lifetime is tied to a cleaner is misspelled "Hander" instead of "Handler". The method should be spelled correctly everywhere it is defined and called. Right now the typo makes it hard to find by search and trips up anyone writing new registrations.

In this scene map's setup, the host_reaper_skin_changed, host_level_changed and got_new_farm handlers all go through zEventManager.Instance.AddEventHanderWithCleaner, with mCleaner passed as the last argument. The same misspelled call appears in many other classes: ui_reaper_main, zFarmLand and ui_mainmenu_hud register dozens of handlers this way. The defect is only the name. Each call's arguments and lambda bodies stay exactly as they are.

I'll rename the method on zEventManager itself and update every call site in the same change, so nothing is left calling a name that no longer exists. I could instead keep the old spelling as a forwarding alias, but that just preserves the typo, and every caller is inside this project anyway. The method declaration and any other callers still need a check, including non-cleaner variants that might share the typo. The compiler is the real test: the build has to pass, and a search for "Hander" should come back empty. Behaviour must not change, so handlers should still be removed when mCleaner is disposed.